There are two transfer failures that leave the app in a bad state. First, when the customers file URL answers with an error status such as 404, the download is treated as a success, and the server's error page is saved as the customers file. The user gets no failure message. Second, when a database restore fails after the current database has been backed up locally and deleted, the app is left without its data. A failed download should report the HTTP error and save nothing. A failed restore should bring back the database the user had before.

The customers download opens the response with ResponseHeadersRead and streams the body straight into CustomersFilePath. It never looks at the status code. A 404 or 500 page therefore ends up as the customers file, and the catch block that sets DownloadFailedMessage and IsDownloadFailed is never reached. I'll call EnsureSuccessStatusCode right after the response arrives, before anything is written. The exception it throws then goes through the existing catch, and its message carries the status code. Separately, the fallback that copies the embedded Customers.xlsx doesn't catch anything, so an error there propagates to the caller. I'll wrap it so it reports the failure the same way and returns false.

On restore, the current code backs up the database, deletes it, and then downloads the replacement. If the download fails, only the local backup file remains, and the app keeps running with no database. BackupDatabaseAsync apparently returns the backup's path. I'll keep that path and, in the catch, copy the file back over DatabaseFilePath and send a "ReloadDataRequired" notification so the data is reloaded. If the failure happens before the backup is taken, the path is still null and there is nothing to restore. That case has to be guarded. The disconnect in the reset path can also throw when the session isn't connected, and that should not stop the page from resetting.

For tests, the WebFile helper needs an optional status parameter that defaults to 200, so existing callers keep working. One new test serves "Not found" with a 404 and waits for IsDownloadFailed. It checks that the message contains "404" and that CustomersFileExists is false. It then runs GetCustomersFromResourcesCommand and waits until the modal stack is empty, which shows the recovery path works.

The existing failed-restore test needs to prove that data actually comes back. Before the restore I'll add a zone named "Kept". After the failure, the test waits until the loaded zones are exactly that one. For that to hold, the zone has to be saved before the backup is taken. The model currently starts SaveAsync inside Task.Run, so the save's timing is unclear and it may read state late. Calling SaveAsync directly probably starts the save at once, so the test can rely on it.